The login currently only works if each user's UsuarioClave column holds the password exactly as typed, because the password is compared directly in the query. We want that column to hold a salted PBKDF2-SHA256 value instead, written as base64 salt, a colon, then base64 hash. Logging in with the real password must still work, and typing the stored value itself must not log anyone in. The WWCaes test fixtures and login test need to reflect this.

Right now aprclogin runs cursor P00042 with both UsuarioCod and UsuarioClave in the WHERE clause. Any returned row counts as a successful login, so the column has to contain the typed password itself. The test fixture matches that: it inserts ana, beto and caro with the literal 's'. Once the column holds salt:hash, equality in SQL no longer works. The database cannot derive a PBKDF2 value, and the salt is only known per row, so hashing first and comparing after is not possible. So I select by UsuarioCod only, also read UsuarioClave, and check the password in code: split on ':', derive 32 bytes with Rfc2898DeriveBytes at 10000 rounds with SHA256 over the stored salt, and compare the base64 result.

I run the check only after the status test against 101, so an unknown user is rejected before anything is parsed. A stored value that does not split into exactly two parts returns false instead of matching. The cursor definition, the buffer array and getResults all need the extra varchar column.

In the tests I seed all three users with one hashed value for "s", built from a fixed salt, so the existing logins that type 's' still pass. The new check posts the stored string itself as the password, URL-encoded because it contains '+' and '='. The test asserts the page comes back with no rows, which is the case where the stored value must not work as a password.